In the upload window, the field that tracks whether the upload thread has finished is named `_bThreadAbout`, which reads like a typo and says nothing about what it holds. Give it a name that plainly says the upload is stopped or over, so later readers of the start, stop, completion and close logic are not misled. Behaviour must not change.

The flag starts out true. It is cleared just before `_uploadThread.Start()` and set to true again when the user presses the "停止" button or when the progress message "上传结束" arrives. The close path checks `!_bThreadAbout` to decide whether to wait on `_uploadThread`. So the flag means "no upload is running, or it has been asked to stop", and "About" probably should have been "Aborted" or similar. `_bThreadStopped` fits what it holds and keeps the true-means-idle sense, so no condition needs flipping. I prefer that to an inverted name like `_bThreadRunning`, which would mean rewriting every assignment and the close check, with a real chance of getting one backwards.

This is a pure rename of a private field. Only its four uses in this class change, and the existing comment above it already says it marks whether the thread has ended. A regression check only needs to confirm that start, stop, completion and closing behave exactly as before, including closing while an upload is still running.